In the Scroll tooltip builder, the string concatenation is cluttered with `(string)` casts. They wrap values that are probably already strings: the spell title after `ToUpper()`, the spell's tooltip description, and the price text. Remove that noise so the method reads cleanly. The tooltip text must stay exactly the same.

The tooltip method starts with a white "Scroll" header. It then appends the spell title in upper case, preceded by a colour tag, followed by a newline, the spell's tooltip description, another newline and the price text. Each appended value other than the two newlines is wrapped in a `(string)` cast. That includes the inner `System.String.Concat` call, which already returns a string, and `ToUpper()`, which does too. `getToolTipDescription()` and `getToolTipPrice()` probably return strings as well, but I'll confirm their signatures. If either one returns something else, removing its cast would change which `Concat` overload is chosen, or would fail to compile.

I'm only removing the casts. I'm leaving the chained `Concat` calls and the markup as they are. Rewriting the method as a single interpolated string or a `StringBuilder` is tempting, but it would be a larger change than needed. It would also make it harder to confirm that the markup stays byte-for-byte the same. Null handling doesn't change: `Concat` still treats a null argument as empty, and a null `spellReference` or `title` would throw just as it does now. A test should compare the full tooltip string for a scroll with a known spell and price before and after, to show the output is identical.